Loading saved envelope settings fails when the paper size was saved as null. The stored value "paper_size_null" reaches the width and height parsing and throws. Such settings should load cleanly and leave the paper size unset, as an empty name already does.

When the settings loader reads its key/value lines, "PaperSize.Width" and "PaperSize.Height" go straight into int.Parse. A null paper size is apparently written as the sentinel "paper_size_null". That string makes int.Parse throw before the loader ever reaches the final check. That check only skips creating _PaperSize when paperName is empty, so even if parsing survived, a PaperSize named "paper_size_null" would be built.

I'll guard each int.Parse against the sentinel so width and height keep their defaults. I'll also extend the final condition to skip creation when paperName equals "paper_size_null". I'm not reworking this into TryParse, because other malformed numbers are a separate matter and the sentinel is the known case. The stale comment about this gap needs rewriting. A test should load a file with all three values set to the sentinel, expect no exception and expect _PaperSize unset. A second test should confirm that a normal named size still loads.